When OFDMA user settings are packed across all segments, the running user index can climb past the capacity of the per-user arrays. With eight segments of up to ten users each, it reaches 80 while the arrays hold 74. Packing should stop cleanly at that capacity rather than run out of bounds.

Right now the outer loop walks i from 0 to eMax, and the inner loop runs ui up to ofdmaHolder.AllocRUs[i]. Each user of every segment advances k, which indexes the per-user arrays for MCS, FEC and the rest. The comment already notes that k can reach 80 while each of those arrays holds 74, so a fully populated configuration writes past the end. I plan to add k < Toneplan.SizeOf_MAXCOUNT to the inner loop's condition so packing halts once the arrays are full. I am relying on that constant being the 74 the comment names; that still needs a look. Putting the check in the loop condition keeps it next to where k advances. It is better than guarding each array write separately, and better than clamping AllocRUs, which would leave the per-segment counts wrong.

The outer loop keeps running, so AllocIndx and AllocRUs are still filled for every segment. Users beyond the cap are simply not written. The byte wrap on AllocRUs above 255 stays as it is; the new bound caps the loop either way. I will also update the comment to say that packing stops at 74. A test should build eight segments of ten users each. It should check that exactly 74 users are packed and that nothing throws. It should also check that a configuration below the limit is packed exactly as before.